The shop entry sort in ShopItemYetiScreen misbehaves when some entries have a non-integer tag value for the appear tag. Two such entries compare inconsistently, so their relative order is unspecified. Non-numeric entries should still come after numeric ones, and should compare as equal to each other.

The comparer passed to _listShopEntries.Sort returns 1 as soon as x's tag value fails int.TryParse, no matter what y holds. When both entries are non-numeric, compare(x, y) and compare(y, x) both return 1. That breaks antisymmetry, so the sort result for those entries is unspecified, and List.Sort can even reject an inconsistent comparer. The existing comment admits this.

When x is non-numeric, I'll parse y too. If y is numeric, I return 1 so x goes after it. If both are non-numeric, I return 0. I'm keeping the existing branch that handles a numeric x with a non-numeric y. It presumably returns -1, which makes it the mirror case, but I still need to check that. I'll also rewrite the comment to match the new behavior. Tests should cover a mix of numeric and non-numeric entries, check that non-numeric entries land last, and check that two non-numeric entries compare to 0 in both directions.